On the smith's top screen, tapping the Invest button does nothing. The player needs to be able to invest in the smith from here: pay the rest of the amount owed for the current level and raise the facility one level. Investing is a core way to progress the facility.

In Awake the view looks up only the buttons CompositeButton, EvolButton and DrillingButton through the cMbUIControlIndexer, and the comment says so outright. Update does the same, turning each button's Release state into a press flag. InvestButton is never fetched, so a tap on it never reaches any flag, and whatever consumes these flags never hears of it. The fix follows the existing pattern: look up InvestButton by name in Awake and set m_pressInvest in Update from the same Release check. That comment goes, since it would be wrong afterward. The pattern is simple, so I'm not inventing a separate handler.

The fields m_InvestButton and m_pressInvest probably need declaring. The smith scene's controller probably needs a look too, so that reading the flag opens the invest dialog. The end-to-end test should open HomeSmith, tap InvestButton and then YesButton. It should check that the level rises by one, the player's money drops by exactly getNextLevelAmount(), and FacilityLevel for the smith matches.